The business-layer code sits in bare top-level namespaces such as BLL, BLL.ProductBLL and Model. These can collide with identically named namespaces in other referenced assemblies and do not identify the product. Move the product's code under a single product-qualified root namespace so that types resolve unambiguously.

The ProductEbeauty55 class, a SendMessingBase subclass, is declared in BLL.ProductBLL. It imports BLL, Model, BLL.Core.Wx, Model.Core and Model.Early. Other files in the project are being moved to EVMETOR.AutoMess_SOLDABEX.BLL, .Model and .DAL, so the short names will stop resolving. Once BLL itself moves, this class would also no longer find SendMessingBase in its enclosing namespace. I'll change the namespace declaration to EVMETOR.AutoMess_SOLDABEX.BLL.ProductBLL and qualify each project using with the same root. I'll leave Common, RCF.*, Dao.Config, Dao.Core and the System usings alone, because they are probably separate libraries and not part of this rename.

I considered adding a using alias per file, but that would leave the bare namespaces in place. A consistent rename across every file is clearer. The sub-namespaces Core.Wx, Core and Early need to exist under the new Model and BLL roots, and I still need to check those files. The real test is that the whole solution compiles with no unresolved types. Callers that build the ProductBLL classes by name, for example through reflection with a type-name string, should be checked as well.